The sheet-set solver's parameters have drifted out of step with what they mean, and its callers name the same settings differently. The reference arrangement should call the solver with the same clear, consistent names the drawing planner uses, and seat its one sheet exactly as before.

The reference arrangement seats a target's views on one sheet through the solver call (probably SheetSetSolver.Solve). It passes allowEnlarging, ladderFamily, legibleSheetScale, partLengthSheets: false, rangeFloor and rangeCeiling. Those names describe how the solver once worked rather than what it is given: a flag, the drafting family taken from LadderFamilyOf(paper), a legibility floor, a floor from the drafting standard, and a scale ceiling. The solver's parameters are being renamed, and DrawingPlanner moves to the same vocabulary. Both callers use named arguments, so this call must follow the rename or it will not compile.

I map every argument but partLengthSheets across one for one and keep every value. The flag that stays true becomes reservesAnnotationLane, the same lane reservation the planner and SheetFitEstimator use. The paper's family goes in as draftingStandard, LegibleScaleFloor as legibleScaleFloor, rangeFloor as standardFidelityFloor, and ceiling as scaleCeiling. I drop partLengthSheets: false, but I still need to check that the solver no longer takes it or defaults it to false. The code still uses only the first solved sheet. A test should pin down that a reference placement returns the same sheet size, scale and seated views as it did before the rename.